The RMI stub classes refer to their cached remote method handles through meaningless short field names such as aafd and aafg. Each stub uses different ones. This makes the cosDegrees and dataClone invoke paths hard to read and check against the method hashes. Readable, consistent names are wanted across all stubs.

In RemoteNodeTupleImpl_Stub, the cosDegrees call on the useNewInvoke path passes the static field aafd to @ref.invoke, and the dataClone call passes aafg. Each passes its long method hash as well: 5458840596250857495L for dataClone. The other stubs do the same with unrelated names like zsx, xam, zoq and wtj. A reader can't tell which handle belongs to which method. A wrong pairing of handle and hash would only show up at runtime, when the server dispatches to the wrong method.

I'll rename the fields to method_cosDegrees_2 and method_dataClone_1 in every stub, so the names match across classes. The declarations and their static initialisers in each stub must be renamed with them, and those probably still need a look. This rename changes no behaviour. The hashes, the operation indexes on the older newCall path and the argument boxing all stay as they are. A test should confirm that each stub compiles and that cosDegrees and dataClone still reach the right remote method when useNewInvoke is true.